On Mono, the download manager's progress and completion events do not reach the thread that started the download unless that thread is the first UI thread of the process. A download started from another WinForms thread runs, but its handlers, which update labels, progress bars and the history, fire late, on the wrong thread, or not at all. Events should reach the thread that called Start whenever it is a WinForms thread, so that handlers can touch controls there. The fallback for threads without a context should stay as it is, and nothing should leak when the downloader is disposed.

Right now Start captures SynchronizationContext.Current into _context, and Post uses it. With no context, Post runs the action inline on the worker. Otherwise it calls ctx.Post. Under Mono, a WindowsFormsSynchronizationContext sends its posts to the first UI thread of the process, not to the thread that created it. The test helper runs everything on a single UI thread for the same reason. So a downloader started on a second UI thread gets its callbacks on the wrong one, and cross-thread control access or a dead message loop follows.

I will marshal through a control instead. When the current context is a WindowsFormsSynchronizationContext and no control exists yet, Start creates a hidden Control on the calling thread and forces its handle with CreateControl. If the handle is still zero, I drop the control and fall back to the context. Post then prefers Control.BeginInvoke with a MethodInvoker, and that delegate checks _disposed again before running the action, because the downloader can be disposed between posting and running. I wrap BeginInvoke in Try/Catch so that a destroyed handle cannot throw into the worker thread. The control is made only once, so a later Start from a different thread still posts to the first caller's thread. That is acceptable for how frmDownload uses one downloader per form, but probably worth noting. Non-WinForms contexts and the no-context path behave as before. Dispose has to dispose the control after Stop, again guarded with Try/Catch.

A test should run on the UI thread, download a small file from a local server, and pump messages until completion. It should assert that progress and completion events fire on that thread and that disposing the downloader stops any callbacks that are still queued.